Several tests collect the errors and exceptions the game logs while they run, and each one repeats the same few lines: a list, a callback that keeps only Error and Exception messages, and hooking and unhooking Application.logMessageReceived by hand. In this file the two tests (the map's towns living on for two days, and the scenario that is exported, played, quick-saved and quick-loaded) each carry their own copy. I want one shared way to collect logged errors for a stretch of a test, so that the tests say what they check and the collectors are reliably unhooked.

Today each test in this file builds a System.Collections.Generic.List<string> and an Application.LogCallback lambda that adds the message when the type is LogType.Error or LogType.Exception. It subscribes the lambda to Application.logMessageReceived around the code under watch, unsubscribes it, and then asserts the list is empty. The scenario test also reuses the same list and lambda for a second window: it calls errors.Clear() and subscribes again before the quick-save and quick-load. Other test files carry the same pattern, and one of them filters only LogType.Error, so the copies have already started to drift.

I am moving this into a shared collector type, declared alongside the TestPlayer helpers. It is a List<string> that subscribes when it is constructed and unsubscribes in Dispose. Being a list, Assert.Empty(errors) keeps working unchanged. In the towns test the two-day run is a single scope, so a using block fits. It also unhooks the handler if PlayDays throws, which the hand-written code did not do. The scenario test has two separate windows, and the flow between them does not nest cleanly into using blocks, so there I dispose explicitly. For the second window I create a fresh collector in place of clearing and resubscribing, which comes to the same thing because the first one has already been disposed. That explicit path still does not unhook if something throws midway, so it is worth a later look.

What a test should pin down stays the same: no error or exception is logged over two played days, or across the quick-save, quick-load and the 120 steps after it. The collector must stop listening after Dispose, so that a stray handler cannot leak messages into later tests.